The finger guides in the scene setups are all created at the world origin, so a guide appears far from what the player is meant to tap. In Scene 5, the click guide should stand where the script asks the player to touch near the end, so the hint points at the right spot.

Right now Scene 5 builds fingerGuideClick through Level<Scene5Manager, Scene5Boat>.Guide with only a name. Guide calls Kit.Sprite(name) with no parent and no coordinates, so the guide sits at the origin and is then hidden. When the manager shows it later, the finger appears nowhere near the target. The Scene 5 test presses the screen around world (316.5, 4.2) late in the level, so the guide belongs in that area.

Guide needs to take x, y and an optional parent, and every scene should pass a real position. For Scene 5 I am using 321.5, 4.75. Guides that track a moving creature, like the yulong or the octopus, get that object as their parent at 0, 0 instead of a fixed world spot. The test should check that the guide sits over its target. World.GuideAt("FingerGuideClick", "BossFog3") probably does this, but I still need to look at how it compares the two positions.